Loading saved report data into an object that already holds tables leaves the old tables in place, so tables pile up across loads. Template extraction can also fail with an out-of-range row when an item row's last index goes past the table's real row count, and the helper document server used during extraction is never released. Loads should replace tables, extraction should not crash, and resources should be freed.

In the load routine, the table count is read and each documentTable is added to Tables, but Tables is never emptied first. The existing comment even says so. Loading twice, or loading into an instance that already has tables, gives duplicates. I'll clear Tables right before reading the count so the collection matches the stream, and I'll update the comment to match. In ExtractTemplates, lastRowIndex is taken from table.Rows[itemRow.LastRowIndex]. When LastRowIndex is at or past table.Rows.Count, that indexer throws. I'll clamp it with Math.Min against Count - 1 so the template range ends at the table's last row. That is a smaller fix than reworking how item rows are computed. Separately, helperDocumentServer is created for extraction and never disposed, so I'll dispose it at the end of the method.

One thing still needs a look: an exception earlier in the method would still skip that disposal, so a using block or try/finally may be the better choice. Tests should check that loading twice keeps the table count equal to the stored count, and that an item row whose LastRowIndex is past the table's end extracts without throwing.